In the quick dashboard loading form (frmCargaDashboardRapida), the "Exportar a Excel" button does nothing when clicked, so users cannot take the expert workshop monitor grid out to a spreadsheet. Also, after a data source is loaded, the dashboards on the tabs other than the main one never get set up when the user switches to them. They should fill in the way the main screen does, the first time each tab is chosen. Export should ask where to save an Excel 97-2003 file, open it, and report any failure clearly.

Right now the form builds an `ultraButton2` with the text "Exportar a Excel", but nothing is wired to its Click event, so the button is dead. The tab control `uTabPrincipal` also has no handler for tab changes. Each extra tab hosts a `cControlTablaPlana`, and nothing calls that control's `ConfigurarControl` with the shared `dashboards1` data. The result is that only the first tab shows anything useful after a data source is loaded.

For the tabs, I want configuration to happen lazily, the first time a tab is chosen, and not for every tab up front. That keeps the initial load fast, which matters since this is the "rapida" form. I'll hook `SelectedTabChanging` and skip index 0, because the main tab is already handled by the existing load path. I use the control's `DashboardCargado` flag as the guard so each tab is configured only once. The flag is set before the work starts, not after, so switching back and forth quickly can't start a second configuration of the same control.

Setting up a pivot or dashboard over a large source can take a while. So I hide the control, set the flag, and run `ConfigurarControl` on a separate thread so the UI stays responsive. The control probably makes itself visible again once it finishes, but I still need to check that inside `cControlTablaPlana`. An exception on that thread would otherwise go unhandled and end the process. I'll catch it and write "Error en la operación." plus the message into the first panel of `ultraStatusBar1`, which is where this form already reports status.

For export I'll add an Infragistics `UltraGridExcelExporter` and a `SaveFileDialog`. The exporter's designer constructor takes an `IContainer`, and `InitializeComponent` does not create `this.components` yet. So I need to create a `Container` at the top of `InitializeComponent` and declare both new fields next to the other components. The dialog filter will be "Excel 97-2003|*.xls", which matches the format this exporter writes. The click handler exports only when the dialog returns OK. It writes `grdMonitorTallerExpertos` to the chosen path and then opens the file with `Process.Start`, so the user sees the result straight away. Any failure, such as a locked file or no program registered for .xls, is shown in a MessageBox with the text "Error al exportar archivo." plus the exception message, under the caption "Exportar Excel".

The handler needs to be named for what it does, `cmdExportarExcel_Click`, even though the designer field keeps the name `ultraButton2`. Renaming the field would touch more designer code than this needs. There are edge cases. If the user cancels the dialog, nothing should happen. Tab 0 must never be cast or reconfigured by the new handler. And the cast to `cControlTablaPlana` assumes every other tab's first control is that type, which I should confirm for every tab this form adds.

For tests, I'd check that after a source is loaded, choosing a second tab configures its control exactly once. Selecting it again must not start another configuration, and the control should be visible once work finishes. For export, a test can answer the save dialog with a temporary path and then read the .xls back, for example with NPOI, as the other test suites do. It should compare the rows and values with the grid, and also check that a failed write produces the error message and not an unhandled exception.